The served-alarm test runners and web worker clients each copy the same setup. The ack-scheme and sound runners look up the "Tank" node by name again, even though the base alarm runner has already built it. They also repeat the raise-the-level-and-poll-until-active loop. Each client keeps its own worker field and a copy-pasted operator sign-in. When the fixture changes, every copy has to be edited in step. The runners and clients should share one tank, one way to raise the alarm, and one sign-in, and the tests should keep behaving exactly as they do today.

AckSchemeServedRunner calls ServeWithAlarm from AlarmServedRunner and then goes back into the project to find the tank. It takes the project item by id, reads the primary tagged-object tree, and picks the root child named "Tank". It stores that node in a private m_tank field. The base runner already keeps the same node in its own m_node. So there are two references to one object, and one of them is found through a name lookup that throws if the fixture renames the object. RaiseAlarm has the same problem. It sets Value to 85 and polls the "Level" condition up to 50 times with Thread.Sleep(100) between checks. That is word for word what the base runner does at the end of ServeWithAlarm.

On the base runner I plan to expose the node as a protected Tank property. I will move the set-value-and-poll step into a protected RaiseLevel method that returns whether the condition is active. ServeWithAlarm keeps its contract: it returns the item id when the alarm comes up and Guid.Empty when it does not. With that in place, this runner drops m_tank and the tree lookup. The wizard call, the two DataAccess.SetValue calls for H=80 and Value=50, and the returned "itemId|tankId" string all use Tank instead. RaiseAlarm becomes RaiseLevel() && !Acked. That keeps the current result, which requires the condition to be active and also not yet acknowledged. The Thread.Sleep call leaves this file, so the System.Threading using goes with it.

I considered leaving the lookup in place and only caching it. That still depends on the node being named "Tank" and still duplicates state, so the base class's reference is the better source. I am also keeping the extra Acked check in this runner rather than moving it into RaiseLevel. The sound runner only needs the alarm to be active, and an ack condition in the shared method would change its behaviour.

WebWorkerHotSpotClient derives from WorkerClient and has its own m_worker field plus a SignIn method that connects and logs in as "operator" with the hashed "secret" password. The sound client has an identical copy. WebWorkerAlarmClient already does the same connect-and-login inline inside ListAndAck. I will give WebWorkerAlarmClient a public SignIn and a protected Worker property with a private setter. ListAndAck will call SignIn, and both clients will inherit from WebWorkerAlarmClient. ClickAck then reads the handler from Worker. The test harness calls SignIn by that name, so its signature must stay the same.

There is one edge case. Once ListAndAck calls SignIn, it sets Worker as a side effect, while today it only uses a local variable. No caller appears to depend on Worker staying unset after ListAndAck, but I should confirm that. The sound runner and sound client, in another file, get the same treatment, and that file loses its unused Trees using. The standby-alarm tests elsewhere are also being simplified, so the shared level-tank setup helper probably needs a quick check to make sure it builds the same "Level" type and "T1" descriptor as before.

The existing served tests are the guard here. The ack-scheme test should still get a combined id string whose tank id matches the object the hot spot targets. RaiseAlarm should be true only while the alarm is active and unacked. After clicking the hot spot the alarm should read as acked. The sound test should still report the configured wav. A failed raise should still make ServeWithAlarm return Guid.Empty.